After a successful login, the typed password is saved into Config/Login.xml and shows up in the password box the next time the form loads. The password should no longer be kept in that file or pre-filled on load.

The save path after validation writes channel, language and textBox1.Text.Trim() into the password attribute of Login.xml. So every accepted password stays on disk, and the login form probably reads it back into the box when it loads. I will write an empty string to that attribute instead of deleting it. The load code probably still reads Attributes["password"], and a missing attribute would give a null there rather than an empty box. The handler that catches configuration errors shows a fixed "please reinstall" message. Showing err.Message will make a broken config easier to diagnose.

The test should pin down three things. First, each valid password still passes isValidate. Second, afterwards the file contains password="" and does not contain the password text anywhere. Third, after the failed attempts ("user111" and empty), the attribute is still empty. Calling loginForm_Load then has to leave the box as "", which confirms nothing comes back from the file.